The test names in the password and backup suite start with codes like J10_ through J13_. These codes mean nothing to anyone reading a test report and do not match the names of the other tests. The names should read as plain descriptions of the behaviour, so a failure explains itself and the naming stays consistent across the test project.

The four [Fact] methods in PasswordBackupTests have names that begin with a code from J10_ to J13_. After the code, each name already describes the behaviour: the right password opens each guarded screen while a wrong one warns and Escape closes it; the access settings write the password and what it guards; the backup is made once a day and can be shown, restored, exported and imported; reset empties the preferences only after Yes and then asks to quit. The prefix adds nothing for someone reading a failure. The code's meaning is unclear, and it probably refers to an outside numbering. I drop only the prefix and keep the rest of each name, so the bodies, starting with Game.Fresh() and Dialog(), stay as they are.

Renaming is safe here because xUnit finds tests by the [Fact] attribute, not by their names. No other file changes at the same time. I still need to check for anything that refers to these names as strings, such as test filters or docs. No new test is needed, since the behaviour does not change.